When a value is summarised by weighted average, the Weighted average window still offers the field being averaged as its own weight. It should offer only the source's other selected measures and calculated measures. Otherwise a user can weight amount by amount, which gives a meaningless result.

The filter in the Weighted average view model walks the schema's columns. It keeps only selected columns whose type is Measure or CalculatedMeasure, and it drops the field being averaged by comparing UniqueColumnName with SchemaNode.UniqueColumnName. The SchemaNode is the field as it sits in the widget's box, and the box renames it, for example to something like Grid_Column_2. The schema column keeps its own unique name, so the two never match and the averaged field gets through. The stable link between them is the column name, so I compare ColumnName to ColumnName instead. The top-N filter code has the same rename problem, and the condition filter code, which compares against the column element itself rather than its UniqueColumnName, also has to find the source column by name.

One edge case is two tables in the schema sharing a column name, which this probably over-excludes. That seems acceptable, but it needs a look. A test should build a source with a dimension and two measures. It should rename one measure as the box does, average it by weighted average, and assert that only the other measure is offered. It should then check the grouped weighted averages.